When a scale transition in the Battleship view finishes, the element snaps to its final scale, but in that same frame it is blended toward a zeroed target. The result is a one-frame visual glitch. The finishing frame should show the final scale cleanly.

Right now `_UpdateTransition` checks whether `m_CurrentProgress` has reached 1 and calls `_TransitionFinished()`, which fixes the scale at its final value. Execution then falls through into the lerp code that follows. That code still runs, but the target has been zeroed, so the scale is pulled toward zero for that frame. The next frame repairs it because `m_Animate` is off by then. The doc comment even describes this as if it were expected. The likely result is a one-frame flicker or shrink at the end of every transition.

The simplest fix is to return right after `_TransitionFinished()`, so nothing else runs on the finishing frame. I could instead reorder the code or guard the lerp behind a flag, but an early return is clearer and keeps the rest of the method the same. The doc comment also needs updating to say the lerp is skipped on that frame. A test should check that the scale equals the final value on the exact frame where progress crosses 1, not just on the frame after.